The "missing", "broken" and "refused" item messages each pass a hard-coded 3 as the maximum number of item names to list. The same literal is repeated across the messages and sits apart from the name-list formatter. The cap should come from one shared place so the messages stay consistent and a later change to the limit only happens once.

Right now each of the three summary messages builds a list of item names and calls NameList.Format(names, 3). The three copies of that literal are easy to let drift, and they hide that the cap belongs to how name lists are formatted, not to each message. The same cleanup is under way elsewhere: the vanilla slot prefix, the schema version in the "newer than this build supports" warning, and the 5 used for SetCount's range and the set-key array are all moving to named constants. So I'm giving NameList a DefaultMax and having all three calls use it.

I could drop the argument and rely on an overload, but passing the named value keeps each call site explicit. DefaultMax should stay 3 so the messages read the same as before. I should check for other callers of Format that pass a literal and decide case by case. A test should pin that a list longer than DefaultMax is cut off in the same way as with 3 today.